In the parking list grid's row-command handler, the local variable holding the command argument is called `RowID`. That name suggests a record key, but the value is only the row's position on the current page. This invites misuse. The variable should be named for what it holds, with behaviour unchanged.

Today `GridView1_RowCommand` reads `e.CommandArgument` into an int named `RowID` when the command is `_delete`. It uses that int to index `GridView1.Rows`, finds the `lblID` label in that row, and passes the parsed label text to `DeleteData`. The existing comment already warns that the argument is the row index on the current page and not the record key. The name `RowID` contradicts that comment. Someone could easily pass it straight to `DeleteData` and delete the wrong record. I could rely on the comment alone or rework the lookup to use `DataKeys`. A rename to `rowIndex` is the smallest fix that makes the name match the comment, and it does not touch how the key is resolved.

It is purely a local rename in this method. Nothing outside it refers to the variable, so nothing else needs to change. The delete path and the rebind after any command stay as they are. Any test should simply confirm that deleting a row on a later page still removes the record named by that row's `lblID`, not the one whose ID equals the index.